The story missions need a wraith, a character that stays in place and attacks anything that comes near it, and the unit table has no such entry. The humans' build window is also in the wrong order: it should read Ratusz, Farma, Koszary, Tartak, Kuznia, Wieza, with the barracks before the sawmill. Both are needed so the missions play and look as intended.

The unit table in Zasoby holds the stories' own characters: Chlop, Demon and Wampir. Each is a space-separated record with zero costs and a trailing "-" for no projectile. The third numeric field from the end, probably movement speed, is .04 or .05 for those three. I plan to add a new entry, Upior, with 1000 in the field where Demon has 800 and Wampir 2000, probably hit points. It also gets 20 and 10 in the next two fields and 0 in the speed slot, so it never walks. I'd rather express "stands still" through the data than add a special flag or behaviour, because the other stationary things in the table, such as Obelisk, already use 0 there. I also update the comment above the characters so it names the wraith.

A zero speed on a unit, as opposed to a building, is an edge case. I still need to check that movement, pathing and animation code don't divide by speed or try to issue move orders to it. The mission scripts, sprites and display names that place or show Upior live elsewhere and need matching changes. Separately, I reorder the Ludzie entry in rasy so Koszary comes before Tartak. Anything that reaches build buttons by position, such as hotkeys or mission hints, should be checked. A test should confirm that Upior parses with zero speed and stays put while attacking, and that the Ludzie build window lists Koszary third.